Our test suite for the Sapper form leaves things running after each test. Every test ends by calling form.Close(), but the form's pause animation keeps ticking on its own timer after the window has closed. Across many tests these leftover timers pile up. They keep touching a form that is already closed, which can make later tests flaky or slow and keeps the process doing work nobody asked for. Each test should tear the form down completely, with nothing still running afterwards, and the teardown should be done the same way in every test class.

Today each test in this class, and in the start, window, play and records test classes, ends with form.Close(). Closing runs the form's normal shutdown, which is what the player triggers, so settings and records get saved. Several tests depend on that, such as the ones that close and then call Start(kept:=True) to check what survived. But the form has a PauseAnimation object holding its own AnimationTimer, and closing the form does not turn that timer off. So every closed form leaves a live timer behind, and it keeps firing against a disposed window while the next test builds a new one.

I'll add a shared helper in the Game module, called Finish, and use it everywhere instead of form.Close(). Putting the logic in one place beats adding a line to every test. Finish still calls form.Close() first, so the save-on-close behaviour that the kept:=True restarts depend on stays the same. Then it reaches the PauseAnimation field through the existing Field reflection helper, reads its AnimationTimer field, and sets Enabled to False. Fixing the form itself so it stops its own animation on close is probably the better long-term fix. For now I'm keeping the production code as it is and only cleaning up in the tests. That trade-off is worth noting in a comment on the helper. The reflection depends on those two field names, so a rename in the form would break every test at teardown. It would fail loudly, though, which is acceptable.

Every form.Close() in these test files needs replacing, including the mid-test closes before a restart, not just the final one. Otherwise the first form's timer leaks. The restart checks, for example SplitterPos, the NumericUpDown values and the records rows, should behave exactly as before, since Close still runs. Whether AnimationTimer is really a Windows Forms Timer, as the DirectCast assumes, still needs a look.